Right now the ellipsis button on the grid tabs lets a user attach a PDF to a discipline, practice or GIA row before the "Общие сведения" fields are filled in. Saving to XML in the same state also goes through. Both actions depend on a complete common-info block, since the plan's file name and export folder probably come from it. So both should refuse with an "Ошибка!" message until every common field has a selection.

At present SaveDataToXMLFile builds the XDocument straight from the comboboxes whatever their state. btnEllips_Click opens the PDF dialog and copies the file into the plan's export folder. That folder probably comes from the common fields, so an empty selection leads to a bad path or a bad file name. I'll add one helper that checks SelectedIndex >= 0 on all six comboboxes (uroven, napravlenie, profil, programma, formaobucheniya, godnachalapodgotovki). Both handlers use it and show "Необходимо заполнить общие сведения!" with caption "Ошибка!". For the ellipsis, I only block when curXMLfileName is empty. A plan that already has a file name has a known location, so attaching should still work there even if a combobox shows no selection.

For tests, the save test in Form1Tests clicks Save right after Ui.NewPlan(form) and expects the refusal message. The grid test needs a fresh plan from FileNewToolStripMenuItem with nothing chosen. I add a discipline row, switch to the disciplines tab, put the current cell in column 2 and click ellips, expecting exactly that one message. Then I go back to tab 0, fill the plan through Ui.NewPlan with Bakalavriat, and let the existing copy loop run. I move the chosen.pdf write and the button lookup earlier, because the refusal check now uses the button first.